In the alert-maintain list editor, turning the list's "capture risk rating" option on or off leaves its values unchanged. Their risk-rating settings go stale until something else refreshes them. Toggling the flag should update the list values right away, so what the user sees and saves matches the list setting.

The view model already has a SetListValuesRiskRatings routine that brings the values' risk-rating state into line with the list. It also handles UserDefinedListDetail's SaveExecuted event. Nothing reacts when IsCaptureRiskRating changes on the detail, though. The values only pick up the flag when that routine happens to run from some other path. I plan a PropertyChanged handler on UserDefinedListDetail that calls SetListValuesRiskRatings only when the property name matches IsCaptureRiskRating. Every other property change is ignored, so edits to the name or colour don't redo the values. To match the name I'll use a public constant on UserDefinedListLibraryResponseViewModel built with nameof, not a bare string. That keeps the match correct if the property is ever renamed.

The handler does nothing until it is subscribed. That should happen wherever SaveExecuted is hooked up. It also needs to be unsubscribed when the detail is replaced, or an old detail could still drive the values. A test should flip IsCaptureRiskRating both ways and check that the values follow each time. It should also change an unrelated property and check that the values' risk ratings stay as they were.